On the default DDS clock, 160 m at 1800.000 kHz gives a tuning word of only five hex digits. Likewise, 4X on 6 m with a 180 MHz AD9851 clock gives a nine-digit word. Neither frame comes out as eight data digits plus the command byte, so the VFO gets a malformed frame. Every band, multiplier and clock combination should send a correct frame.

Right now ddswork3 is formatted with plain "X", so it has only as many hex digits as it needs. The two identical length checks each add at most one leading zero. A word of six or seven digits reaches eight, but a five-digit word ends at seven. That is the 160 m case on the default clock, where the frame should read 000FFC0002. At the top end, the guard that adds a zero before the cut to eight requires a length above 9. A nine-digit word gets no zero, and the later Substring check also needs more than 9, so it goes out with nine digits. That is the 4X-on-6 m case with the 180 MHz clock.

I could add a third padding check, but a "X6" format is simpler. Every word then starts with at least six digits, and the two existing checks are enough to reach eight, whatever the value. For the long case I lower the lower bound of the guard to 8, so nine-digit words get the same treatment as ten- and eleven-digit ones. The comments need to match the new behaviour. Tests should pin the 160 m frame 000FFC0002 on the default clock and the 6 m 4X frame 011C71C702 on the 180 MHz clock. They should also check that the existing six- and seven-digit frames stay as they were.